The "Menu management" menu has no way to open the external menu editor. That editor is where users build the groups and dishes shown to guests, edit each item's card and upload the result. Add an entry that opens this editor in its own tab. Show the entry only where the external menu applies, so other users do not see it.

Today the module registers its screens with AddScreen under the "Menu management" item: the consolidated price list, the upload to scales and the price categories manager. Each gets a caption and a factory for its tab, and AddScreen can take a condition that decides whether the item is shown. The external menu editor is new. Its tree, its item card, its group chooser and its search exist in the MenuManagement namespace, but nothing opens them yet. So I register one more screen that builds an ExternalHierarchyTab and pass it a condition.

The module has no resource for this caption, so I follow the scales screen. I keep a private constant, "External menu", and pass the same text to the tab's constructor so the menu item and the tab title match. I also need a using for Brarovo.UI.MenuManagement. The visibility rule goes in ExternalHierarchyVisibleCondition, not inline, which fits the condition parameter AddScreen already has. What that condition actually checks still needs a look. A test should pin down two things. The item appears only when the condition holds. Clicking it opens a tab whose caption is "External menu".